The menu tests check what the store has unlocked, but not that the saved cash shows on the main menu. They also don't check that the level manager singleton is the scene's instance after the shop flow. Add those checks so regressions in either show up.

Today menuStartShowsWhatWasBoughtAndOffersTheNineProducts sets only the tiger rod purchase pref before loading scene 0. It then checks unlock state and store purchases. Nothing pins down that mainMenu reads the saved "cash" pref into its two cash labels. So I seed a cash value of 50 before load, then assert that both cashText and cashText1 read "50". Both labels matter because either could be wired wrongly on its own. The pref has to be set before load(0), since the menu probably fills the labels at start.

In the shop test, after the shop panel opens and isShop is false, I add a check that levelManager.instance is the same object the scene lookup finds. Checking only isShop would pass even if the static instance pointed at a stale or duplicate levelManager. Reference identity rules that out. Other test setup moves alongside this, such as a small fish position tweak elsewhere. It does not affect these assertions.